The plot controller in BrabevelWPF binds left and right mouse-down to OxyPlot's built-in series selection, but the project now has its own series-select command in an extension library. Clicks should use that command instead, and the controller's intercepting override should still apply once the override point has to change to match.

The controller's constructor unbinds the default single-click left and right mouse-down gestures. It then binds right-click to SeriesSelect and SnapTrack, and left-click to SeriesSelect and PanAt. SeriesSelect currently comes from OxyPlot's PlotCommands. The class also overrides the protected BindCore(OxyInputGesture, IViewCommand) and runs its own logic when the command is non-null. I want both SeriesSelect bindings to point at the extension library's command, so I import OxyPlotExtensions.Controller and use ExtPlotCommands.SeriesSelect. SnapTrack, PanAt and the Ctrl+Alt+C unbinding stay as they are.

I am moving the interception from BindCore to a public override of Bind(OxyMouseDownGesture, IViewCommand<OxyMouseDownEventArgs>). Probably the BindCore hook is not overridable, or is not reached the same way, against the base controller now in use. Still needs a look: that the base class really exposes that Bind as virtual. The narrower override also no longer sees key or other non-mouse-down gestures, so I need to check the body still calls base where it should. A test should bind left and right clicks and confirm that the extension command runs and the override's filtering still holds.